The model layer has drifted into inconsistent naming across several classes, and the node class carries leftovers: a private checksum snapshot type and a field for the node's save syntax. The snapshot type duplicates what a shared helper can provide, and the field appears unused in this file. I want the node class trimmed and the internal names aligned across the model, without changing behaviour. The model checksum and unique id must stay the same, and nodes without XML must still be skipped.

Today RecomputeModelCheckSum takes a CheckSumSnapshot of the node and passes it to UpdateModeUniqueId. CheckSumSnapshot.Create returns null when the node or its _element is null. Otherwise it copies the element's attributes into an array and the ChildNodes into another array. When asked to recurse, it also takes a snapshot of ModelParent, unless the parent is the node itself. The comment says the copy exists so a background thread can compute the checksum while the model changes. The class is private to the node, so nothing else can share it.

I plan to build the snapshot with PropertyNodesInfo.Build(this, true) and delete the nested class. That type has to keep the same contract, or the checksum and unique id will change. It must return null for a node without an element, copy attributes and children rather than hold the live collections, and stop recursing at a self-referencing parent. UpdateModeUniqueId, and whatever reads the snapshot fields, needs to accept the new type. I also drop the _syntaxType field. I still need to check that the SyntaxType property and any callers no longer read it.

The same cleanup renames members in other model classes, and their call sites change to match. Examples are Node.Write becoming WriteInternal, BeforeWrite becoming EnsureNodeLineInfo, Index becoming PropertyIndex, and InstanceValue.Create becoming CreateExternalInstanceValue. The attribute copy now uses System.Linq.Enumerable.Cast in place of Node.AsEnumerable. Tests should pin down several things. A node's checksum should be unchanged across the refactor. A node without XML should not raise an error. A node that is its own parent should not loop forever. Attribute synchronisation should still remove destination attributes that the source lacks.